Three services are never registered with the global service container today: the debug text that tools write their lines into, the debug transition speeds it displays, and the game-flow state that thrusters check every frame. Anything looking them up finds nothing. They need registering during startup.

The debug-side initializer creates the IMGUI service and subscribes it to the update service, and that is all it does. InitializeGameplayServices has an empty body. So nothing ever puts GameDebug, DebugTransitionSpeeds or GameStateManager into mGlobalServices. Code that asks the container for them will probably get null or an error. That covers the tools filing debug lines, the display of the speeds, and the thrusters reading game state each frame.

I will register GameDebug and DebugTransitionSpeeds next to the IMGUI setup, after its conditional block. That way they are added whether or not the IMGUI service gets created. GameStateManager is gameplay state, so it goes in InitializeGameplayServices. Each one is a plain new instance passed to Add<T>. I still need to check two things: that these types have parameterless constructors, and that the initializers run before any consumer's first lookup. A test should confirm that all three can be resolved from mGlobalServices once startup finishes.